When the watch type picker cannot load its types, for example because the user is not signed in or the service call fails, it shows an empty list with no explanation. It should tell the user why loading failed. The listen type picker has the same problem and needs the same fix.

Right now LoadAsync wraps the TypeListAsync call in a catch-all that replaces the result with an empty array. The code then carries on as if nothing went wrong: it takes the normal dispatch path and never sets ErrorMessage, which the comment says is deliberate. So an anonymous or failing session cannot be told apart from one that genuinely has no types. I want the catch to dispatch ErrorMessage = Localized(ex) and clear IsLoading, then return early. Returning early also leaves any previously loaded set and the active root as they were, instead of wiping them, so I'll update the doc comment to describe that behavior.

Cancellation still lands in the same catch, so it now produces a message too. That is probably acceptable, but I should check how Localized handles it. The listen picker gets the identical treatment. A test should build both pickers over an anonymous client, call LoadAsync, and assert that ErrorMessage is not null for each.